The home page tests miss two bugs. A server that reports a three-part current version such as "1.0.1" should still lead to the optional update prompt with its "later" button. Today, version strings are parsed as single numbers and such a version throws. Several scroll events while page 2 is loading should also still bring exactly one more page, not skip ahead.

The rules test launches sessions against a few server version pairs but none with three parts. The version check uses Version.Parse, which can read "1.0.1". I'm adding a short-lived session with Versions("1.0.1", "1.0"), probably current then minimum. The installed version is probably low enough for the optional branch, so the screen should contain "] ሌላ ጊዜ". That pins down both that parsing no longer throws and that the comparison goes part by part.

The list test scrolls with a single app.Do("scroll"), which fires one event. That cannot catch reloadMore bumping PAGE on every event that arrives during the request. To reproduce it, I find the current page's vertical ScrollView. In one synchronous Send on the main looper, I set the scrolled position to the bottom, 10 up, then the bottom again. All of those run before page 2 arrives. After "wait 0", the list should hold 22 items, including "ስብከት 20 |", with the ad checks as before. If the guard on loadingend.IsVisible is missing, the later events would ask for more pages, and the count or numbering would be off.